The unit AI code reads unit state out of `unit.flags` with bare numbers such as 8 and 14. A reader cannot tell which state each index means without looking it up, and a wrong index would go unnoticed. Each flag lookup should name the `EUnitState` it refers to, and behaviour must stay exactly the same.

This precondition logic checks `unit.flags[8]` before choosing ranged actions and before firing while moving. It checks `unit.flags[14]` before the fallback that puts ranged units in Line formation and waits a frame. The fire-at-move condition mixes `unit.flags[8]` with `unit.State(EUnitState.Reloaded)`, so the enum is already in use right next to the raw indices. 8 corresponds to `EUnitState.MeleeCombat` and 14 to `EUnitState.Reloaded`. I still need to confirm those values against the enum definition, because a wrong mapping would silently change AI decisions.

I will index with `(int)EUnitState.X` rather than switch to `unit.State(...)`. That keeps the same plain array read, so nothing changes even if `State` does more than read the flag. The same replacement applies wherever flags are indexed by number: the unit model (Oblique, Unmerging, Dismounted, Limbered, Surrendered), the Move action's speed modifiers, and the test helper, which should size the flags array from the enum instead of a literal. Move still reads `u.flags[0]` for `restoreIdle`, so that needs a look as well. Tests should confirm that results are unchanged, for example the fatigue test written with named states.